The sales tests only check that a sale's journal balances and that its service line is credited. Nothing checks that the journal books the cost of goods sold. A sale should debit HPP and credit Persediaan by the cost its stock moves carry. An edit should replace that cost rather than add a second copy. A return should book the cost back the other way. Deleting a return should leave no journal behind. Reposting an invoice should also rebuild the same per-account journal the save produced. Without this coverage, cost and inventory figures could drift unnoticed.

Right now the reposting test for a sales invoice checks two things after the rebuild: the service account 401-0006-01 is credited 100 again, and the journal still balances at 2300 through `Seimbang`. Balance alone says little. A rebuild could drop or double a pair of matching lines, or move amounts between accounts, and still balance. The summary table `jurnal2` is rebuilt along with `jurnal`, and nothing compares it with what the original save wrote. Beyond reposting, no sales test looks at the cost side of the journal at all.

For reposting, I plan to snapshot `jurnal2` for the invoice's genjurid right after the save. The snapshot is the account code, debit and credit of each row, ordered by acc_code and joined into one string. After the repost I take the same snapshot and assert that the two are equal. Comparing against the state the save produced avoids hard-coding every account amount. It also makes the test fail if reposting changes any account's total, not only the service line.

For cost, I want a new test covering one sale through its edit, a return and the return's deletion. I will use a small static helper that returns a single comparable string with four parts. The first is the cost the stock moves carry, the sum of hargapokok × (keluar − masuk) in mutasipersediaan for that nojurnal. The second is the HPP debit net of credit on 501-0001-01. The third is the Persediaan credit net of debit on 101-0005-01. The fourth is the number of journal lines on those two accounts. Tying the expected cost to the stock moves checks that the journal agrees with inventory rather than with a constant. Spelling out the amount too, such as 1200 for two units at the item's cost of 600, guards against both sides being wrong together.

The line count matters most for the edit. Changing the quantity from 2 to 3 and saving again should give 1800 on each side with still exactly 2 lines. If the edit appended new cost lines without removing the old ones, the totals would break or the count would rise. The balances through `Seimbang` should move to 3300. For the return of one unit, the stock move runs the other way, so the expected values are −600 on all three amount parts, still with 2 lines, and the return's journal balances at −1100. The return's genjurid has to be read from the form's `_idGenjur` before saving, because the return gets its own journal.

Deleting the return goes through `JualBeli.HapusPenjualan` under the same yes-answering helper the other delete test uses. The stopwatch is restarted afterwards, matching the pattern used around dialogs in this file. After the deletion, a union query over `jurnal` and `jurnal2` for that genjurid should return no rows, so neither table keeps an orphaned part of the return.

These are tests only. If the cost booking or the `jurnal2` rebuild does not behave this way, the tests will show it, and that code would need a separate look. I am assuming, probably correctly, that `Barang()` sets up the item with a cost of 600 and that the default `Faktur` sells two units at a total of 2200. The expected numbers depend on both.